When several copies of the same enemy type are alive, one enemy's knockback, attack cooldown or range check affects all of the others. Each enemy should keep its own movement, attack and knockback state, so enemies of one type behave independently in a fight.

In E05AScript, OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are declared static, as are faceLeft and enemyDefeated. That makes them one value per class. So when one instance is hit or starts its cooldown, every E05A enemy stops moving or firing. Attacking() gates on OnRange && !Attack, so a shared Attack flag ties all the instances to one cooldown. The fix is to make those five flags instance fields. I keep faceLeft and enemyDefeated static because other code may read them by class name, and that needs a look before they change. The same pattern appears in the sibling enemy scripts, so they get the same treatment.

Any outside code that reads E05AScript.CanMove or E05AScript.Attack by class name will stop compiling, so I need to search for those uses and move them onto a component reference. I also update the doc comment and the OnRange remark in Attacking() so they no longer call the flag static. A test should spawn two enemies, knock back one, and check that the other can still move and attack.